Resolving the Description attribute for a record member looks the member up by sub-index and reads its variable name. That does not fit the consolidated feature set that the reference builders now use. The description should come from the member matched by index.

The resolver walks the children of the record reference built from ReferenceIdentifierElement(ItemTypeEnum.Record, 0u). It compares each child's FeatureType.SubIndex value with itemSubIndex and, on a match, returns the FeatureType.VariableName value as an AttributeResult tagged AttributeNameEnum.Description. The feature vocabulary is being unified. The wrapper now attaches element positions as FeatureType.Index. The builders key record members on Index and read labels from FeatureType.Description instead of Label. Keeping SubIndex and VariableName here would probably leave this resolver out of step with what children carry, so it would find no match or return the wrong text.

I'm switching the match to Index and the value to Description rather than adding a fallback. The rest of the code now uses a single feature for each meaning. I'm keeping the existing null checks on the description feature and its value. One edge case: LookUpFeature(FeatureType.Index) is dereferenced without a null check. A child with no Index feature would therefore throw. A child whose Index value is null would convert to 0 and could match sub-index 0. Other resolvers still using SubIndex or VariableName need a look. A test should build a record whose members carry distinct Index and Description values. It should check that the requested sub-index returns that member's description, and that an index with no matching member produces no Description result from this loop.